The parents-page helper that opens a URL through an Android intent creates several Java-side objects on every call and never releases them. These are the activity, the package manager, the intent, the URI and the query result. Repeated use leaks JNI references. They should be released once each call is done, and the method should still return the same result as before.

Right now the open-URL method grabs the current activity through a UnityPlayer class wrapper and builds a Uri through a Uri class wrapper. It gets the package manager, builds an intent and checks queryIntentActivities().size(). If a handler exists it calls startActivity and returns success. Each of these AndroidJavaObject and AndroidJavaClass wrappers holds a JNI global reference, and nothing disposes them. So every tap leaves references for the GC finalizer at best, and they can pile up.

Where an object lives only inside a helper, I dispose it right after last use. That covers the UnityPlayer and Uri class wrappers and the queryIntentActivities list, after I read its size into a local. Objects the helpers return, which are the activity and the Uri data, have to outlive the helper. So the calling method disposes those together with the intent and the package manager, just before it returns success, and it still does this when no activity matched. A using block would be neater, but explicit Dispose calls fit the current style. I still need to check that none of these objects is used after that point. A test should confirm the return value is unchanged in both branches.